Coin and distance achievements are unreliable. The 100-meter achievement is lost when a single frame moves the score past 100, because it only fires at exactly 100. A chest or doubled pickup can jump past a coin threshold, and small pickups inside the window report the same achievement several times. Each threshold should be reported exactly once, whatever the step size, and the lifetime coin total should carry over between runs.

Today `ReportAchievmentScore` fires only when `score > 99 && score <= 100`. Any frame that advances more than one unit across 100 skips the report entirely. `ReportAchievmentCoins` uses a window of four values above each threshold, such as `oldCoins <= 100+3`. That window re-reports on every pickup that lands inside it and misses pickups that overshoot it. I'd rather not widen the windows, since no fixed width covers a whole chest. Instead I'll keep the value from before the update (`lastCoins`, `lastScore`) and report a threshold when the new value is past it and the old one was not. Each threshold then fires once, on the step that crosses it, regardless of how big the step is.

The level test has to exercise the jump instead of creeping up to 100. It should wait until the score is at least 97, then run one `Host.Frame(0.1f)` step. It asserts the score is now above 100, still equals the player's z minus 2, and that ACHIEVEMENT_RUN_100_METER_ID is still in the log. In the game-over test I'll seed `CollectedCoins` with 500 and check it ends at 500 plus the run's coins. That pins down that the lifetime total is added to, not overwritten, which matters because the coin thresholds are measured against it. The rule test for the coin window needs a matching rewrite: a chest pickup crosses 100 and exactly one report appears.